The logging calls in this PosWeb service class, and in several related views, wrap their message arguments in redundant `(object)` casts. This makes the code noisy and harder to read. I want these calls cleaned up so the messages are passed directly, in the same style everywhere. Logging output and runtime behaviour must stay exactly as they are.

In this file, `_log.Debug`, `_log.Info` and similar calls take a string literal or a concatenated string, and each one is first cast to `object`. Two examples are the timestamp message in the order query and the result line after the member-payment upload. The logger methods probably accept `object` as the message parameter. A string converts to `object` implicitly, so the cast is pure noise. I plan to remove each cast along with the parentheses around the concatenation that existed only to support it. The other files receive the same treatment, including two-argument `Error(message, ex)` calls and `Error(value)` where the value is an exception. Related redundant casts are also going in passing, such as `(int) byte.MaxValue` in `Color.FromArgb` and the `(Control)`/`(Delegate)` casts on `InvokeAndClose`.

The main risk is overload resolution. If the logger type has a string-typed overload, or a format-style overload, removing the cast could pick a different method. I still need to check the logger interface to confirm that plain `object` parameters are the only match. Concatenation precedence is unchanged because the whole expression remains a single argument. No test is needed beyond a clean build and identical log output.